The ConfigureNtp feature lives in a namespace spelled `Features.Timezone.ConfigureNtp`, while its sibling features use `Features.TimeZone` and `Features.TimeZone.Clock`. This inconsistent casing makes the code confusing to navigate. The NTP page should sit under the same `TimeZone` namespace as the rest of the time zone features.

The ConfigureNtp page, its view model and the related status type all declare `CytaDor.TorsaLia.ProvisioningAppClient.Features.Timezone.ConfigureNtp`, with a lowercase "z". The neighbouring features are imported as `Features.TimeZone` and `Features.TimeZone.Clock`. So in this file's using block, and in another file that wires features together, the two spellings sit next to each other. C# namespaces are case-sensitive, so these are two unrelated roots that only look alike. I could leave it, or add an alias, but renaming the namespace to `TimeZone.ConfigureNtp` is the only fix that actually joins them.

The rename has to reach every declaring file and every consumer together: the page code-behind, the view model, the status type, a converter that imports the namespace, this file, and the other file with a using. XAML `x:Class` attributes and any `clr-namespace` mappings probably still spell `Timezone` and need a look. The folder name on disk may also differ in case. A full build is the real check here: any leftover `Timezone` reference stops it from compiling. I should also open the NTP page once to confirm the XAML still binds to the view model.